The event sign tests check the VIP-move refusal by calling the network request directly, so they never show what the player sees when the server refuses a move. We need a test that drives the sign screen itself. When the start button's move is refused, the error window should appear. Once it is closed, the screen should be usable again and the window's move should still be available. A second press should send that move and store the reply. After that, the button must send nothing more in the same window. The jack, tour and bingo tests should be able to reuse the same dialog setup.

Today the sign test class has two facts. The first mixes two concerns. It checks the time windows of "[[9,3],[18,3]]" through TimeManager.signAdvanceOk and nextSignAdvanceTime. Inside a LocalServer block it also fires NetworkManager.signEventAccess with a 471 reply and asserts on the ErrorObject: errorType 471, apiType 72. The second fact builds the whole sign screen inline at 11:00: buttons, SignData, the mainProcess coroutine and a dialog box for "02:Yes", "03:No" and "12:FAQ". It then presses the VIP button. That setup cannot be reused for a different hour or a different flow. The 471 check only proves the request layer reports the code. It says nothing about whether the screen releases touch or keeps the move open.

I will keep the first fact to the time windows alone. I will move the screen setup into a helper, OnSignScreen(hour, test), which builds the same board, buttons and coroutine at the given hour and hands the sign object, the buttons transform and the server to a callback. The existing VIP test becomes one caller at hour 11, with its own server reply and assertions. The new test runs at hour 18, where a normal move is open. I prefer the callback over copying the setup because the cleanup in finally is long. Every test has to get it right: the reward window asset, the scene, the sign's _getWindow, the clock and the saved data.

In the new test the first forward.json reply is 471. I press Ctrl_Btn01 and close the error window with "01:Ok". Then I wait until the Common object's BoxCollider is disabled, which is the no-touch cover. The grid must still be 2 and SignData.moveOk must still be true. Next I swap the reply to a success at grid 3. A second press must send vip_forward_flag 0, and it must store forward_count 3 and disc_free 7. moveOk must become false and the grid in _sdata must be 3. A third press, after a few frames, must leave the request count at 2. The walk animation probably stalls on characters built from downloaded files, so the test only asserts what the button sends.

The dialog box helper currently fills only the kMedium13 slot. The error window probably uses another box type. So I will fill every type from 0 through kWide44 with the given buttons and add "01:Ok" to the list. I will drop the manager parameter and fetch AdvancedDialogManager.GetInstance() inside the helper. I will make it internal so the jack, tour and bingo tests can call EventSignTests.DialogBox("01:Ok") now that they drive their screens' server classes. Its teardown becomes DropDialogBox for the same reason.

Two more shared helpers go in. Press waits until the newest dialog has finished opening, then clicks the named button. This replaces the open-coded GetLatestDialogHandle sequence. Refused calls a server class's submit, presses Ok, and polls submit until it returns true. It then asserts that success is false and returns isAbort, so the other event tests can tell a refusal that returns to the title from one that keeps the screen.

Since a refusal turns on the no-touch cover, a failing assertion could leave it enabled for the next test. The finally block should therefore call NoTouchManager.noTouchEnable(false). With the network calls gone from this file, the Common.Network.Request using is no longer needed.